On the Advance Search page, ticking the Synopsis box with Tables selected does not make the search look through table synopses. The synopsis match appears to apply only when the box is left unticked, which is backwards. Users need a table whose synopsis contains the search word to show up only when Synopsis is ticked.

In the Search class, the table query limits results to NODE_NO IN the tab list. It then adds an OR on SYNOPSIS LIKE the search word, narrowed by OwnedBy when that is set. That clause sits under the test SearchSynopsis = False, so synopsis matching runs exactly when the user has not asked for it. The fix is to flip the condition to True. The clause itself and the OwnedBy narrowing stay as they are. I am not going to rework how the SQL is built. This is a plain inverted flag, and the string-building around it is out of scope for this bug. I should still check that SearchSynopsis is mapped from chkSynopsis in the page code, and not already inverted there.

For the test, I insert a table def through PseudoTables.Insert_MMTableDef. Its synopsis is "about " plus Tag, and the tag is not in its name. I search with Tables ticked and assert that "TABLE (id)" is absent. Then I cancel, search again with chkSynopsis also ticked, and assert that the link "TABLE (id)- Tab</a>" is present. That covers both directions of the flag.